The client sync service currently returns, and counts, every client whose creation date or last-modification date falls on or after the given date. We want it to return only clients created on or after that date, so that records that were merely edited are not picked up again as if they were new. The list and its count must stay consistent with each other.

Two queries in the clients DAO feed the sync service. One builds the list of clients joined with clientesext, and obtenerNumeroClientesServicio returns the count. Both filter with (C.fechaalta >= @fecha OR C.fechamodificacion >= @fecha), plus the clause from getWhereTipo and, when soloContSincronizacion is set, C.sincronizar = 1. Because of the OR on fechamodificacion, any client edited after the date comes back even if it was created long before. The fix is to filter on C.fechaalta >= @fecha alone. I am not adding a flag to choose between the two behaviours, because nothing calls for one.

The two WHERE clauses have to change together. The count probably drives paging or totals against the list, so if only one changes they disagree. The tipo filter, the sincronizar condition and the single @fecha parameter stay as they are. A client with a null fechaalta and an old or null fechamodificacion drops out either way, but one with a null fechaalta and a recent fechamodificacion is now excluded too. A test should use a client created before the date and modified after it. It should confirm that this client no longer appears in the list and is not counted, and that a client created after the date still is. It should also check that the list length equals the count under each tipoCliente and soloContSincronizacion combination.